When an item is taken from a popup view, the matching item in the room background is supposed to vanish too and stay gone, and the save is supposed to record it. Today the background copy is flagged under the wrong key. The key uses the popup's own object name, but the background object is named differently, so the flag never matches what the room checks. As a result the item can reappear in the room after moving away or continuing a saved game. Taking an item in a popup should hide its linked background item for good, across room changes and save/continue.

In the two places where a popup item is picked up, the code first records a flag for the popup item itself. That key is built from the popup's rect transform names, then tfm.gameObject.name, then the sprite name. If linkedBackgroundItemForPopup is set, it then checks and sets a second flag so the background copy stays in sync. That second key is made of currentRoomItem.roomId, the background item's parent name, tfm.gameObject.name and spriteName. It then deactivates the background object.

The bug is the third part of that second key. tfm belongs to the popup hierarchy, but the flag describes the background item. So the key mixes the background's parent with the popup child's name. Whatever code restores room state from gameBoolDatas probably builds its key from the background object's own parent and own name. That lookup never finds this flag. The SetActive(false) hides the item for the current session only, and a rebuilt room shows it again. I'll use linkedBackgroundItemForPopup.gameObject.name instead, so the key is roomId, background parent name, background item name and sprite name. I'll still need to check that this matches the key format the room-building code reads. The other option is to rename objects in the prefabs so the popup and background children share names. That would be fragile, and it would also touch the popup's own flag.

The same fix is needed in both branches, the one with the "stay in sync" comment and the later one. Both repeat the check-then-AddOrReplace pattern. The TryGetValueEx guard and the AddOrReplace call must use the identical string, or the guard means nothing. Saves written before this fix hold flags under the old mismatched key. Those flags are harmless but orphaned, and an item already taken in an old save may reappear once. I'm not going to migrate them.

A test should play through the host. It picks up an item in a popup that has a linked background item, then asserts that the flag under the roomId, parent, background name and sprite key is true. It then leaves the room and comes back, or saves and continues, and asserts the background object is still inactive.